The safe-area layout in the UI is recomputed only when the device's safe area changes. If the canvas scale factor changes on its own, for example after a resolution or scaler change, the layout stays stale and the padding comes out wrong. It should also rebuild whenever the canvas scale changes.

Today Update compares Screen.safeArea against lastSafeArea and calls ApplyLayout only when they differ. ApplyLayout, however, divides the safe-area values by canvas.scaleFactor, so the result depends on two inputs while only one is watched. When the scale factor changes and the safe area does not, the container keeps insets computed with the old scale. On a rotation both usually change, but the canvas scaler can settle a frame later than the safe area, and that case is missed too.

The smallest fix is to remember the scale factor next to the safe area. I add a lastScaleFactor field, set it inside ApplyLayout wherever lastSafeArea is set, and compare against it in Update. An exact float comparison is fine here because the value is read back unchanged, not recomputed. The existing zero-scale guard stays in place. Because lastScaleFactor starts at zero and the guard lets ApplyLayout run while the scale is still zero, the next Update sees a mismatch once the canvas reports a real scale and rebuilds on its own. A test should change only the scale factor and check that the layout is recomputed.